Under Mono, after a filter in the invoice and credit lookup grids matches nothing, a later filter brings rows back on screen, but the grid stays stuck on row 0 as the current row. Choosing any other row then still acts on the first record: the wrong XML is shown, or the wrong key is returned to the caller. Picking a row after an empty filter should give that row's record.

Right now the filter routines in Form1 and the credit and account lookups (frmXml_ConsultarCreditos, frmXml_ConsultarCuentas) set the view's RowFilter and then call Refresh on the grid's CurrencyManager. That makes the rows show again after an empty filter, but according to the comment in the mail forms, Mono keeps row 0 as current once rows come back, and there it can even throw. So Refresh only fixes what is drawn, not the position. My fix is to set the grid's DataSource to Nothing before the filter changes and bind it again afterwards, instead of the Refresh, so Mono starts the binding over. I'll apply the same pattern to the mail forms and the payment-form lookup, which probably have the same flaw. The guard stays as it is: CurrentRowIndex is -1 when there are no rows, but Mono keeps 0, so it is still checked together with davCta.Count.

The existing ExpFac tests only check the first row after the filter is cleared, and that passes either way. I want them to set CurrentRowIndex to 1 after the empty filter. In the invoice grid, clicking must then show FAC102.xml. In the credit lookup, pressing toolbar button 4 must leave modXml.mCve equal to the trimmed aCve of row 1 of davCta. That button probably closes the form too, which is why the explicit sel.Close() can go.